When the supplier transactions query fails, the supplier statement report still appears. It shows no rows, zero totals and a settled status, so a database error looks like a supplier with nothing owing. A failed query should surface as an error instead. The logo and QR images on the report should also keep working after the stream they were loaded from is closed.

Right now the report calls db.readDataV2 for sp_RPT_SupplierTransactions inside a try block. The catch logs through Logger.LogException and swallows the exception. That leaves dt null, and the fallback then swaps in an empty table. The result is that a real failure and a genuinely empty period render the same settled statement. I'll rethrow after logging, which keeps the log entry, and switch the call to db.GetData, matching the customer statement report that gets the same treatment. The null-to-empty fallback stays, but now it only covers an empty result, so its comment needs rewording. Any caller that opens this report probably needs a look to confirm it handles the exception.

The picture boxes get Image.FromStream(ms) inside a using block. GDI+ needs the stream alive for the image's whole lifetime, so rendering after the MemoryStream is disposed can fail. I'll wrap the result in new Bitmap(...) to make an independent copy. Tests should pin down three things: a failing query throws rather than returning a settled report, an empty result still renders zero totals, and logo and QR images render.